The date chooser must close with OK only once the custom text is a real date. A typo such as "yesterday" should leave the dialog open so the user can correct it, because the choice ends up in a #date# literal.

Right now the designer gives btnOK a DialogResult of OK, so every click first marks the form as closing with OK. The click handler then undoes that with DialogResult.None when DateTime.TryParse with the invariant culture rejects selDate(). Whether the dialog stays open therefore depends on a veto that runs after the button has already granted OK. I'd rather turn that around. I will clear the button's DialogResult and have the handler set DialogResult.OK only when parsing succeeds. With this, a failed parse simply never asks the form to close. Other ways of closing, such as the Cancel button, probably need a quick look so they still behave as before.

The test currently reads f.DialogResult right after the first click and then clicks again inside the same callback. That checks a property value, not the dialog's actual behaviour. I'll instead register a nested When for the second attempt. It only fires if the dialog is truly still open. The test then expects ShowDialog to return OK and selDate() to equal the second, valid date.